The billing counter setup screen, opened in "Edit" mode, should show the counter name currently saved in BillingCounter.txt under the application startup folder. When the user saves a new name, it must be written back to that file and become the global counter name (GblCounterName) that the POS screens use. Otherwise billing runs under the wrong counter.

The masters tests drive forms through OnDialog and Run/Child. Frm_BillingCounter has no test yet, so I want one that pins down its round trip. The form is built with "Edit", has a text box TextEdit1 and a save button SimpleButton1. The counter name lives in a text file beside the executable. If the form fails to load the saved name, or saves without updating GblCounterName, the POS screens keep the old counter until restart. I need to check how the form's load and save handlers behave today and fix whichever part falls short.

The test writes "Counter 1" to the file first, so it does not depend on leftover state from earlier tests. Inside the dialog hook it records what TextEdit1 shows on load, types "Counter 2" and clicks save. Afterwards it asserts three things: the text shown on load was "Counter 1", the file now holds exactly "Counter 2", and GblCounterName is "Counter 2". The exact match on the file should catch a stray trailing newline if the save appends one.